The activity code imports the data reader through an alias that names the interface `System.Data.IDataReader` as `DbDataReader`. That name looks like the framework's abstract `DbDataReader` class, which misleads readers. The file should use the real interface name, with no change in behaviour.

The file aliases `System.Data.IDataReader` as `DbDataReader`. The `using` block around `command.ExecuteReader("RcpActivity")` declares its reader with that alias. The trouble is only about names. Anyone reading `DbDataReader` would expect the abstract class from `System.Data.Common`, not the interface. If someone later imports `System.Data.Common`, the alias and the real type could also clash. The fix is to import `System.Data` and declare the reader as `IDataReader` directly.

I keep the variable typed as the interface instead of switching to the concrete class. `ExecuteReader` on this command type probably returns an `IDataReader`, so a class-typed variable could need a cast or fail to compile. The members used, `Read`, `GetInt32` and `GetOrdinal`, are all on the interface. Importing all of `System.Data` could bring a name like `DataType` into scope next to the `DataType.Var` used here, so I need to check that still resolves to the intended type. I also need to check that nothing else in the file still uses the alias. No behaviour changes, so a compile and the existing tests are enough.